The maze tile controllers, including the guard maze tile, refer to cell walls by bare integers: 0, 1, 2 and 3. A reader has to remember that 0 is north, 1 south, 2 east and 3 west to understand which wall is being opened or closed. That makes the entry/exit and guard-cell wall setup hard to review, and a swapped number is easy to miss. I want every wall reference in these controllers to read as a named direction, so the intent is obvious at a glance. The generated mazes must stay exactly as they are now.

In the guard maze controller, wall directions are passed as literal integers in two places. The first is the EntrySide and ExitSide switches. There each TileSideEnum case calls KnockDownWall on the entry or exit cell with 0 for NorthSide, 1 for SouthSide, 2 for EastSide and 3 for WestSide. The second is the switch on side that sets up the guard cell. For each side it knocks down one wall of the solution cell and adds three walls around the guard cell. For NorthSide those are north, west and east. For SouthSide they are south, west and east. For WestSide and EastSide they are that side's own wall plus north and south. All of this works, but only because the reader knows the numbering.

The problem is readability and fragility, not behaviour. When I look at AddWall(guardCellPosition.x, guardCellPosition.y, 3), nothing tells me it is the west wall. A typo such as 2 instead of 3 would still compile and would quietly produce a wrong maze. The same numbering is repeated across the other tile controllers: the plain maze tile, the boulder roll tile and the counting switches tile. So the fix should be one shared set of names, not per-file comments.

I'll use named constants for the four directions (kNorthWall, kSouthWall, kEastWall, kWestWall), owned by MazeGenerator, which is where the wall model lives. The other controllers will reference them qualified as MazeGenerator.kNorthWall and so on. In this file I write them unqualified. That only compiles if the names resolve in this class, so I need to confirm they are in scope here, for example through an import or something the class inherits, before relying on the short form. I considered switching to an enum instead. That would change the signatures of KnockDownWall and AddWall on both the maze and the cell, and touch every caller and probably the cell's wall storage too. Constants keep those signatures and stay a pure rename at the call sites.

Each constant must equal the literal it replaces: north 0, south 1, east 2, west 3. If any value is off by one, mazes change silently. The guard-cell blocks are the riskiest because they mix three directions per case. For example, the EastSide case adds walls 2, 0 and 1, so it must become east, north, south and not east, west, south. I'll convert each line against that mapping rather than by pattern. The entry and exit switches map directly from the TileSideEnum case name, which is easy to check.

Beyond this file, the same substitution goes into the other controllers that use raw wall indices. In the boulder roll tile that includes its loops that open the whole west and east columns or the north and south rows. In the counting switches tile it covers the many hard-coded AddWall calls for its gates. There are likely other places that also pass raw indices, possibly inside the generator itself, and I should search for them so the convention is consistent.

A test should pin the constants to 0, 1, 2 and 3, so that a future reordering fails loudly. It should also confirm behaviour is unchanged. For a fixed seed, or a small fixed maze, I'd build the guard maze for each entry, exit and guard side and compare wall state cell by cell with the current output. The key checks are that the entry and exit cells are open on the expected side, and that the guard cell is closed on exactly the three expected walls.